Reading the current log through GetCurrentLog on the COM interface does not fill the buffer the caller supplies. The caller allocates that native buffer so the component can write the log text into it. The log should arrive in that buffer intact so callers can read it reliably.

GetCurrentLog takes pBuffer as an IntPtr, but the parameter also carries MarshalAs(UnmanagedType.AnsiBStr). That attribute tells the marshaler to treat the argument as a length-prefixed ANSI string. It does not describe a raw pointer to a caller-allocated block. Pairing a string marshaling directive with an IntPtr is probably invalid or at least ambiguous, and the native side expects a plain pointer to MaxBufferSize bytes it can write into.

The fix I want is to drop the AnsiBStr attribute and keep [In] IntPtr. The pointer then passes through unchanged, and the caller keeps ownership of the memory and converts it afterwards with CurrentLogSize. I could switch to a StringBuilder or a byte[] instead, but the callers already work with IntPtr, so the signature stays as it is. The callers still need a check that they allocate at least MaxBufferSize bytes and free the buffer afterwards. A test should read back a known log and compare the text and the reported CurrentLogSize.